When a popup's attributes are copied, the per-button widths are dropped, so a cloned popup lays its buttons out differently from the original. Also, a popup whose button style is left unset gets no horizontal key handling and no bottom-row button placement. An unset style should behave like the bottom-row default. The wanted outcome is that copied attributes keep their button widths without sharing the array with the source. Popups with no explicit style should then place buttons along the bottom and move focus with Left and Right as expected.

The Right and Left key handlers and the button layout loop all compare popupAttrs.ButtonStyle directly against ButtonPositionStyle.ButtonBottom. ButtonStyle appears to be nullable. When nobody sets it, the comparison is false, so horizontal focus movement is skipped and the layout falls into the non-bottom branch. That matches neither the default a user would expect nor the comments about RTL ordering in a row of buttons. The copy code in the attributes class copies ButtonStyle, ButtonHeight, TitleHeight and clones ButtonAttrs, but never touches ButtonWidth. A copied attributes object therefore loses the per-button widths.

For the style I coalesce the null to ButtonBottom at each of the three comparison sites. Assigning a default inside the attributes would change what a copy reports as explicitly set, so I don't do that. Anything else that reads ButtonStyle probably needs the same coalescing, and I should check for it. For the widths I clone the array. A plain reference copy would let edits to one popup's widths leak into the other. The null-conditional clone keeps a missing array as null. The element type is float?, so individual entries may still be null, and the layout code has to tolerate that.

Tests should cover four things. A popup with no ButtonStyle should consume Right and Left between buttons, with the direction reversed under RTL, and place buttons along the bottom. Copying attributes should preserve ButtonWidth values. Changing the copy's array should leave the source unchanged. A null ButtonWidth should copy as null.